The scripted game scene doesn't pause properly. When the pause button is pressed during a match, the pause screen with its five buttons (Resume, RestartSameMap, RestartRandomMap, RemapButtons, Quit) doesn't animate in, and the fade into and out of the game misbehaves. The score board's points message also seems to be missing a piece it needs at runtime. Pausing, resuming and restarting should work in this built scene the way they do in the real game. That way a full match, including a restart from the pause menu, can be played and reported end to end.

Right now BuildPauseScreen puts GamePauseScreen, FadeInAndOutOfGame and both of their MenuAnimationControllerUniversal objects under m.theWholeMenu. The Anim helper does the same: it takes the MainMenuController only to reach theWholeMenu.transform. The whole menu is probably switched off while a match is running, so anything parented there can't update or animate during play. That fits the symptom: the pause overlay and the fade controller live inside the menu hierarchy, but they are needed exactly when the menu is hidden. The fix I want is to parent them to the scene root instead. Anim will take a Transform root rather than the controller. I'll add a doc comment saying these animations sit outside the menu on purpose so they run while the game is on.

The controllers also need to know their role. The MenuAnimationControllerUniversal for the pause screen gets gamePauseScreenAnimationController set to true and a reference to the TeachPlayerToPauseByTouch instance. The fade controller gets isFadeInAndOutOfGameController set to true. What the universal controller does differently with these flags needs a look on its side, but leaving them at default probably makes it treat these as ordinary menu screens. Because the teach object is needed, the call to BuildPauseScreen has to move down: it currently runs right after the pause button is wired, before teach is created and assigned to game.teachPlayerToPauseByTouch. I'll call it just after that assignment and pass both teach and root. Moving it also shifts it after BuildCameras and the circler setup. I don't expect that ordering to matter, but it's worth keeping in mind.

Anim currently fills in the slider, the move distance and the durations. It leaves OverlayZoomGraphic unset. The universal controller probably touches that graphic when animating, so a null there would break the sequence once it actually runs. I'll create an "OverlayZoom" child under the first objectsMovingRight entry, the Slider, and set overlayZoomGraphicLocalScaleScaleFactor to 20. Putting it under the slider means it moves with the screen rather than staying put.

Separately, the points message on the score board is created with only a DynamicTextAddon. The addon likely expects a DynamicText on the same GameObject, so I'll add one alongside it. This is in the same spirit as the practice label, which is a DynamicText.

I considered keeping the objects under theWholeMenu and instead keeping that menu object active during play. That would change how the real menu hides itself and could leave menu input live in a match. Moving only the pause and fade pieces out is narrower. Edge cases: the pause guardian and GamePauseController now sit outside the menu tree, so anything that finds them by walking theWholeMenu should be checked. Restart from the pause screen should also re-enter the game cleanly. The reporting side, which now treats firstRoundStarted going from true to false as a new game and only logs blasts while the game state is running, depends on restart working here.

A test should play into a match, press pause, and confirm the pause screen animates in while the game is paused and then out again on Resume. It should then use RestartSameMap and check that the fade runs and a new game is reported with the round count reset. It should also assert that the points message updates through its DynamicText without errors.